The doc comments and inline comments in SectionProfile are written in Ukrainian. The XML summaries on Loops, Panels and Circles, on the cap-mesh cache, and on ToSolids, ExtrudeRegion, Loft, AddLoft, AddJoined, ToMeshDirect, AddBand, TrimClosing, Resample, PanelLoop and CapMeshLocal all need translating. Some neighbouring comments are already in English, and the wider codebase is moving to English, so this file is inconsistent and hard for the team to read. IntelliSense tooltips also show the Ukrainian text. Please translate all of them into clear English that keeps each meaning exactly, with no change in behaviour.

The file mixes two languages. A few summaries are already in English, such as the one on LoopIsHole and the one on the separate failure cache next to _capMesh. Most of the others are still in Ukrainian. That covers the class summary, the field summaries for Loops, Panels and Circles, the _capMesh note, and the method docs for PanelLoop, ToSolids, ExtrudeRegion, Loft, AddLoft, AddJoined, ToMeshDirect, AddBand, TrimClosing, Resample and CapMeshLocal. It also covers two inline comments about rings and tubes in ToSolids and Loft. Other parts of the project are getting the same treatment, for example the result reader's Ukrainian summaries and a Spanish attributes summary. So the aim is one language in the source, and this file is my part of it.

The constraint is that nothing compiles differently. I only touch the text inside summary tags and // comments. Identifiers, signatures and logic stay as they are. The real risk is semantic drift: a translation that slightly misstates a contract people rely on. So I read each original against the code it describes, not just word for word.

Several summaries make concrete claims, and I keep them exact. Loft returns null when the counts of loops, strips or circles, or the point counts within loops, do not match. ToMeshDirect uses 24 segments for circles, and when the object counts differ it takes both ends from section a. CapMeshLocal builds a planar end-cap mesh in the local YZ plane from all boundary curves, and builds it once and caches it. ExtrudeRegion makes two planar caps plus side walls for each loop, joins them, and returns the separate parts if the join fails. AddJoined has the same fallback behaviour, and I translate it that way. The notes that circles are not tessellated and are built as NurbsSurface also carry over word for word.

For terminology I pick one English word per concept and use it across the file. The Ukrainian for a closed contour becomes "loop", matching the Loops field. The word for a strip or band becomes "strip", matching PanelSeg and the Panels list. Rings and tubes stay "rings/tubes". The word for an end face becomes "end cap", which fits the name CapMeshLocal. "Ruled" is the natural word for the linear loft in AddLoft, and the local variable in Loft is already called ruled, so I use it. For AddBand, the original says it rewrites points evenly when the counts differ. Since a method further down is Resample, "resamples" is the accurate word.

I keep the existing English comments as they read, without rewording. The LoopIsHole note in particular says ToSolids, Loft and the meshing paths never read the field. I do not check that claim or soften it here, because this work is translation only. I also leave the parenthesised names like (CapMeshLocal) and the parameter names startPlane, axis, pa and pb as written, so the tooltips still point at the right identifiers.

There is no runtime behaviour to test. The checks are that the project still builds, that the XML doc output has no malformed tags, and that a search for Cyrillic characters in the file comes back empty. A reviewer should also compare each key fact against the old text: the null-return conditions, the 24-segment circles, the fallback to section a, and caching once. That confirms no contract was lost in translation.